When the station-picker dialogs are opened with earlier selections, any ticking or unticking inside the dialog changes the caller's own list of selected stations. This happens even when the user cancels. The caller's selection should change only through the result it reads back after OK.

Both places that open a station list dialog, one of them UcDownStationInnerList, set fm.listSelectStation to the caller's listselect reference. The comment there says this lets the dialog re-tick earlier codes on load, and that the restore runs only when stationType is non-empty. Because the reference is shared, whatever the dialog does to that list while the user clicks probably lands directly in the caller's list. That includes the case where DialogResult is not OK, so a cancelled dialog can still leave the caller's selection altered.

I'll give each dialog its own copy, built with new List<string>(listselect), and pass null through unchanged when listselect is null. That keeps the existing behaviour for callers with no prior selection. The re-tick on load still works, since the copy holds the same codes. I'm keeping the fix at the call sites rather than changing the dialog's property. A test should open the dialog with a list, toggle a station, cancel, and confirm the original list is unchanged. It should also cover passing null.